The boomerang throw skill state is confusing to read. It sets up a second prefab variable and a second component variable for the other projectile, but both refer to the same `Projectiles.rangPrefab`, so it looks as if two different projectiles are in play when there is only one. The rotation axis is also copied into an extra local under another name. Other skill states and components carry similar unused locals. I want this tidied so the code shows what it actually does, with the same in-game behaviour: two boomerangs fired with the same directions, axis, target and curve speeds as now.

Right now the firing block takes `Projectiles.rangPrefab` into `firedPrefab` and again into `firedPrefab2`, and reads a `BoomerangComponent` from each. `firedComponent2` is never used, and `firedPrefab2` is the same object as `firedPrefab`. The code then copies `rotationAxis` into a local named `axis`. It uses that to rotate `firingDirection` by plus and minus `angleBetween`, giving `firingDirection2` and `firingDirection3`. It writes axis, first target and `cSpeed` onto the prefab's component and fires the first projectile. Then it writes axis, first target and `cSpeed2` through `firedPrefab2` and fires the second. Both variables point at one prefab, so the second block simply overwrites the first block's settings on the same component. The two names suggest an independence that doesn't exist, which is the real readability problem.

My plan is to delete the aliases, not rework the firing. I'll drop `firedPrefab2` and `firedComponent2`, send the second block's writes and its `FireProjectile` call through `firedPrefab`, and pass `rotationAxis` straight into `Quaternion.AngleAxis` and the component's `axis`. I considered building two truly separate prefabs, or passing per-shot settings another way. That would change how the projectiles get their curve speed, and it is a larger design question than a cleanup. Keeping the same order of writes and fires means each `FireProjectile` call sees exactly the values it sees today. `firedComponent` stays as declared. Whether it is needed is a separate question that probably needs a look.

The same kind of dead weight exists elsewhere, so I'll clear it in the same pass. In the shooting skill state there are unused `firingOrigin`/`firingDirection` locals and a shadowing `aimRay` local. The bullet attack also has a redundant `(uint)1` cast. In the boomerang-style components there are an unused second `EntityStateMachine` lookup, the unused `vectorDist`/`initialTargetPos` computations, and stray `HurtBox hurtBox = null` declarations. Removing the local `aimRay` means the bullet attack then reads the field `this.aimRay`. I need to confirm that field is assigned before this block runs, so the bullet origin and direction still come out right.

There is no new logic, so testing means checking that behaviour hasn't changed. Throwing the boomerang should still give two projectiles leaving along `firingDirection2` and `firingDirection3`, both curving about the same axis toward `aimRay.direction * distance + aimRay.origin`. The first should use `cSpeed` and the second `cSpeed2`, and both should fire only when `base.isAuthority` holds. The primary shot should still use the left muzzle first and the right one for the extra shot, with a single bullet. The project should build with fewer unused-variable warnings.